When a mass falls outside the MinMass to MaxMass range, spectrum creation goes wrong. A mass above MaxMass throws an index-out-of-range error, and a mass below MinMass loses the part of its peak that should still reach the grid. Peaks near either edge should add their visible tail and never crash.

Each mass gets an index from (mass - minMass) / sampleRate. The code then walks left from that index and right from index + 1, adding kernel density into _intensities until a break condition ends the loop. The left loop has no upper bound, so a mass above MaxMass gives an index past the end and the first write throws. For a mass below MinMass the index is negative, so the left loop never runs. The existing comment says nothing is added in that case. Either way, a peak centred just off the grid loses the tail that should land on it.

The fix is to clamp where each loop starts: the left loop at _masses.Length - 1 and the right loop at 0. I keep index itself unclamped. mass2 is computed from index - j or j - index, so each grid point still gets the density at its true distance from the real centre. Dropping out-of-range masses would lose real edge intensity, and clamping index would shift the peak. The (int) cast truncates toward zero, so a mass slightly below minMass already maps to 0.

Tests should check that a mass just above MaxMass adds only its left tail and does not throw. A mass just below MinMass should add its right tail. A mass far outside the range should add nothing and not throw. That last case probably relies on the kernel's density cutoff ending the loop.